The configuration page's license section is out of step with the rest of the project. The license status values it compares against have been renamed elsewhere, so the page no longer matches the status names other pages now use. The page also runs without session state, even though it reads the current user's license and date format. I want the page to show the same thing as before for each status: the red license name, the warning rows, and the correct "License valid until" cell (expired, no key, overloaded or valid). It should also have full session access like the other pages.

Today the generated page class for the configuration screen derives from Configuration_Default and implements only IHttpHandler. Its license block compares LicenseStatus against GARTATRO.LicenseStatus.NotValid, NoKey and Valid. Those comparisons drive three things: the red colour on the license name, the warning resource written right after it, and the nested if/else that picks the "License valid until" cell. Elsewhere in the project the status members now read ExpiredKey, InvalidKey and ValidKey. The scan status widget, for example, now checks License.Status against ValidKey. So this page refers to names that probably no longer exist.

The mapping follows from what each branch renders. The NotValid branch writes "Expired!" with the Validto date, so it becomes ExpiredKey. The NoKey branch writes "No Key found!", so it becomes InvalidKey. Valid becomes ValidKey, and that branch still leads into the near-expiry check. ServerOverLoaded keeps its name and stays as it is. I could add the old names back as aliases on the enum to avoid touching pages. But that would leave two spellings for one state, and the rest of the project has already moved to the new ones, so I rename the comparisons in place.

The comments in the page note that the red-name condition and the warning-row condition are the same four checks, written in a different order. If I change one without the other, the colour and the warning disagree. So I update both conditions in the same way and keep their order and grouping untouched. The fixed order of the valid-until chain also stays the same: expired, then no key, then overloaded, then valid. Any status outside those still leaves the label with no value cell. I am not changing that behaviour here, and the visible text such as "No Key found!" stays as it is.

For session state, the other generated pages in this change all declare both IReadOnlySessionState and IRequiresSessionState. This page declares neither, although it calls GARTATRO.User.Current() several times, and that probably depends on session. I add IRequiresSessionState alone, which gives read-write access. A configuration page plausibly writes to session, though that still needs a look in Configuration_Default. Read-only access would be the narrower choice, but it risks failing on writes I haven't checked. Other files in the same change switch base classes to NoViewStatePage or BaseControl, and I leave this page's base class alone.

A test should render the page once for each status and check three things. ExpiredKey gives the red name, the warning and the "Expired!" cell with the formatted date. InvalidKey gives the red name, the warning and "No Key found!". ValidKey with an end date far away gives no red name and no warning, unless the license is free/trial or the server is overloaded. It should also confirm that the red name and the warning row always appear together, and that session is available during rendering.